In the statistics screen's setup, some local names say the wrong thing. The variable holding the RelativeLayout is called `linearLayout`, and the string that holds the HTML read from the bundled statistics asset is called `webUrl`, though a separate variable holds the actual base URL. Rename them so the names match what they hold. This is a readability pass only, and behaviour must stay the same.

In `DemoPagerInit`, the code fetches the `RelativeAig` view as a `RelativeLayout`, takes the `ViewPager` out of it, and adds a full-size `WebView` in its place. It then reads `Html/Statistics.html` from the assets into a string and passes that string to `LoadDataWithBaseURL`, with a separate `url` (after placeholder substitution such as `{skin_key}`) as the base. The local names mislead. `linearLayout` suggests the wrong container type, and that matters because the layout params built for the web view are `RelativeLayout.LayoutParams`. `webUrl` is easy to confuse with `url`, even though it holds markup, not an address. I'll rename them to `relativeLayout` and `html`.

Nothing else needs to change in this file. The same kind of naming cleanup is going on in several sibling views, such as `countainer` becoming `indicator` and `UserPager` becoming `DevicePager`, so this fits a wider sweep. Both are method-local variables, so no callers are affected. A test doesn't need anything new. The check is that the statistics page still builds and still renders the HTML with the same base URL, MIME type and encoding as before. A quick manual look at that screen should be enough.